Two small robustness problems in the panel controller. First, when a network viewer panel is torn down, the command that sends the CLOSE statement is never disposed, so each close leaks a database command object. Second, when a record is loaded by id and copied into a new row, an empty result throws only after a new row has been added, which leaves a blank row behind in the binding source. Both should be fixed so that closing releases its resources and a missing id fails without changing the data.

In the teardown path, when DbFactory.IsNet and panelParams.IsViewer are both set, the code gets a command from DbFactory.GetCommand(), sets "CLOSE " plus the user login and panel name, and runs ExecuteNonQuery inside a try/catch that only logs. The command itself is never disposed. I'll wrap it in a using block and keep the try/catch inside, so disposal still happens when ExecuteNonQuery throws and the logging stays as it is. A finally block would also work, but using is the idiomatic form and keeps the change small.

In the copy path, after da.Fill(resultTable), the code calls AddNew() and only then reads resultTable.Rows[0] in the loop. The existing comment already says an empty result throws after nothing is added, but AddNew has in fact run by the time the throw comes. If I read Rows[0] into a local before calling AddNew, an empty table throws before any row is added. The loop then reads from that local. Callers still get an exception for a missing id, which is fine. A test should fill an empty table and check that the binding source count is unchanged.